DalleRix's iSCSI report leaves out the IP address and subnet mask of a network card when the card's ServiceName GUID is stored in a different letter case from its Tcpip interface key name. For example, the ServiceName may be upper case while the interface key is lower case. These addresses should be reported whatever the case, because a missing address makes the iSCSI networking summary incomplete and misleading.

When DalleRix gathers interface addresses, it walks the subkeys of the Tcpip interfaces key. It keeps a subkey only if `instances.Contains(subKey)` is true. `instances` holds the ServiceName GUIDs read from the NetworkCards entries. `Contains` on that list uses exact, case-sensitive string equality. Windows does not keep one casing for these GUIDs, so a ServiceName like {9A3C...} never matches an interface key named {9a3c...}, and that card's IP and mask are silently dropped. The existing comment already admits this. The fix is to replace the lookup with an `Exists` predicate that uses `StringComparison.OrdinalIgnoreCase`, and to rewrite the comment. I could lower-case both sides when building the list, but that changes the stored values and may affect other uses of `instances`. Comparing at the match site keeps the fix local. Ordinal ignore-case fits GUID hex text because no culture rules should apply.

The test should pin down the mismatch directly. I'll add a NetworkCards entry 9 with an upper-case ServiceName and a lower-case interface key carrying 10.10.3.21 / 255.255.255.0. I'll keep the existing assertion on the 10.10.1.21 and 10.10.2.21 block so cards that already matched stay covered. Then I'll assert that the iSCSI output contains "IP Address -- 10.10.3.21\nSubnet Mask -- 255.255.255.0".